The bill screens check approval status against a bare number 3. In the asset-split screen this happens both when deciding whether to validate a SAVE and when marking the row after save. Readers cannot tell what 3 means, and the literal can drift from the defined approval states. The comparisons should refer to the approved state by name.

In the asset-split view, the SAVE branch checks required fields such as xfTxtBoxAssetSplitID only when QConvert.ToInt32(drv["RatifyState"]) is not 3. SaveComplete then writes 3 into drv["RatifyState"] before EndEdit. The same literal appears across many FA and CW views, and one of them gates the tsBtn_Execute menu through BillRatifyState. The magic number hides that 3 means "审核通过", the approved state. I am replacing it with (int)EnumRatifyState.审核通过 rather than adding a local constant in each view, so every screen shares one definition.

The cast to int keeps the comparison against QConvert.ToInt32 the same, and the value written to the DataRowView stays an integer. Behaviour stays the same only if 审核通过 really equals 3, so I still need to check the enum's value. I also need to check that the enum's namespace is in scope in each file. A test should confirm two things. A SAVE on a row in the approved state skips validation. SaveComplete leaves RatifyState at the approved value.